The saved sign-in password is kept as readable plain text in the game's settings. It should be kept in coded form, like the password in the local account file. Players whose earlier build saved it plain must still be signed in automatically.

Today the settings key SYUserPassword is written as plain text. This happens in Client when iType is 1, and in MELVARIO after a phone login. UILogin reads the key back in two places: to fill edPassword when the form starts, and in the auto-login path when SYisAduoLogin is 1. StringUtility already has a reversible Encrypt/Decrypt pair for the local account file. The simplest fix is to use that pair for this key too: encode at both writers and decode at both reads in UILogin. Inventing a second scheme would mean two codings to keep in step. Other places that read or write the key still need a look.

Existing installs already hold a plain value. Decrypt currently calls Convert.FromBase64String with nothing to catch a failure, so a plain password would throw. I'll catch the FormatException and return the input unchanged. Empty values already return string.Empty, so the auto-login length checks still behave. Tests should cover several things:
- The settings file never contains the typed password after signing in or binding a phone.
- The next start signs in by itself and saves the same coded value again.
- A value hand-edited back to plain text still signs in.
- The login screen shown after a kick fills in the decoded password.